Tests wait for asynchronous results in several inconsistent ways. Some poll with their own private copies of the same loop, and the file wait quietly gives back an empty string on timeout. I want one shared wait that fails the test clearly when the awaited condition never holds, so timeouts stop appearing as confusing assertion mismatches.

Today WhenWritten in the Fixture module polls for a file for 10 seconds, pumping DoEvents. If the file never appears, it returns an empty string, so the caller's later comparison fails with an unhelpful mismatch. UpdaterTests and NetworkTests each keep a private WaitFor that polls for 30 seconds and asserts the condition. The NetworkTests copy does not even call DoEvents. I'll lift one WaitFor into the shared module and delete both private copies. It keeps the 30-second deadline, pumps DoEvents and ends in Assert.True, which is harmless for tests without forms.

WhenWritten then becomes a WaitFor on the file existing, followed by the existing 100 ms pause and a plain read. The fallback to an empty string goes away, because a missing file now fails the test at the wait. This also raises the file wait from 10 to 30 seconds. It's worth checking that no caller relied on the empty-string result. A test should show that a file that never appears fails at the wait rather than returning text.